The preview editors do not agree on what context type their paint overrides take. This one uses NPaintContext, while siblings use NGraphicsContext or a type with an unclear name. They should all match the base class's GDI+ render context so the project builds and previews render.

This preview class overrides OnCalculateBounds and OnPaintPreview with a Nevron.GraphicsCore.NPaintContext parameter. Its sibling editors use NGraphicsContext, and the frame editor uses an oddly named l11lI111II type. The base class now probably declares these hooks with NGdiPlusRenderContext. If so, an override taking any other type no longer overrides anything and fails to compile. The fix is to change the parameter type in both overrides to Nevron.GraphicsCore.NGdiPlusRenderContext. I keep the fully qualified form this file already uses, so I don't need to add a using. The bodies stay the same. Bounds are still unioned into m_CombinedBounds, and the backplane is still painted before the base call so it sits behind the shape.

Every other editor that overrides these hooks needs the same change, including the background, frame and text editors. The rest of the project still needs checking for leftover old context types. The base.OnCalculateBounds(context) call only compiles if the base signature uses the same type, so the build itself is the main check. A light test should confirm that the combined bounds still include the backplane rectangle.